The member "edit my info" form misbehaves in three ways. A wrong old password still shows "修改信息成功", even though nothing is saved. Any field whose name ends in x or y, such as "sex", is silently dropped from the update. A numeric field left empty or containing non-digits produces a broken UPDATE statement. Users are told their change worked when it didn't, or the page errors out. A wrong old password should show a clear "原密码错误" error, all real fields should be saved, and numeric fields should not break the save.

Right now the update handler builds `query_sql` and appends a where clause matching `u1` (the user id cookie) and `u2` (the md5 of `OldPassword`), then runs it through `my_c.genxin`. A wrong password just matches zero rows, and the success tip still follows. I want to build that where clause once, call `my_b.get_count(table_name, where_sql)` with it first, and redirect to `/err.aspx` with "原密码错误，请确认后再修改！" when the count is 0. `Response.Redirect` ends the response, so the update never runs. The referrer is passed through `my_b.tihuan` the same way other error redirects do it. `Request.UrlReferrer` could be null on a direct post, so that still needs a look.

The field loop skips any `name=value` pair whose text contains "x=" or "y=". That check was meant for image-button click coordinates, but it also catches "sex=" and any value containing those characters. I'll match only a name that is exactly x or y, or ends in ".x" or ".y", anchored at the start of the pair.

`get_kj` returns the "数字" type unquoted, so an empty or non-numeric entry yields invalid SQL. Wrapping it in quotes, the way the article-add page is being changed, lets the database convert it.

Tests should cover four things. A wrong old password must leave the row untouched and land on the error page. A field named sex must be saved. Coordinate pairs like ImageButton1.x must still be ignored. A numeric field left blank must not fail the save.